The statistical chart galleries keep their reference to the owning Statistics object in a field named m_sx. The name is cryptic. Readers have to look up what "sx" means every time they meet it in the interval charts, the regression line, the histogram, the ogive and the frequency polygon. The field should get a descriptive name that says it holds the Statistics instance, and every use should follow. Behaviour must not change: limits, normal-curve painting, cursor handling and toolbar labels should work exactly as they do today.

Right now IntervalChart and Regression each declare an internal Statistics field called m_sx. Attach fills it in, and everything else reads it: the calculators, the gallery switch, the mouse handler and axis, resource strings, and the container window. In this file, IntervalChartWithNormal uses the inherited field in several places. UpdateLeftLimit and UpdateRightLimit use m_sx.Calculators[0].CalculateZScore to turn the limit positions into cumulative-normal percentages. Paint uses it to pick the calculator for the current series when it draws the normal curve. The mouse-move handler casts m_sx.ContainerX.Window to Control so it can switch between the Arrow and VSplit cursors. None of this is wrong. The name just doesn't describe what the field holds.

I'll rename the field to m_statistics, which matches the parameter name Attach already uses. The field is internal and inherited, so renaming it in the base IntervalChart breaks compilation everywhere it is used: here, in Histogram, Ogive and FrequencyPolygon. Regression has its own separate field with the same name, so I'll rename that one too for consistency. I could add a property as a wrapper instead, but that would leave two names for one thing. A straight rename is the cleaner choice. Since the field is internal, it isn't part of the public surface. I still need to check for serialization or reflection that refers to the field by name. I'd expect none, because Attach sets it at runtime, but other assemblies with InternalsVisibleTo access should be searched.

No logic changes. The guards such as Calculators.Count > 0 stay exactly as they are. Existing tests should pass without changes. The checks that matter are that the project builds and that the limit percentages, the normal-curve painting and the cursor switching behave as before.